Several dialogs build their action buttons (Clear, Print, Save, Load, Add and so on) with the same light-blue, cell-filling look. Each dialog defines or spells out that setup separately, so the copies can drift apart and any style tweak means editing every dialog. Buttons across all dialogs should come from one shared definition, so they look and behave the same.

Right now the recipe dialog has its own private static NewButton that creates a Button with BackColor AliceBlue, Dock Fill, the given text and UseVisualStyleBackColor false, and wires the click handler. The invoice and accounting dialogs carry an identical copy. The labor, diagnose, schedule and herbs dialogs don't use a helper at all; they set the same properties inline. So one styling rule lives in several places. I'll move the helper once into ToolMethods as an internal static NewButton, with the same signature and body, and point every creation site at it. This dialog's calls stay the same apart from the ToolMethods prefix, and the local copy goes away.

This dialog lives in BribeRen.Dialog and ToolMethods in BribeRen.Tools, so I still need to check that the right using directive exists and that the Drawing import is still needed here. For the recipe buttons, behaviour should not change because the body is identical. In the dialogs that used inline setup, Name was set as well ("buttonAdd", "buttonDelete"), but the shared helper doesn't set it. Anything that looks those buttons up by Name probably needs a look. A test should confirm that NewButton gives a button with AliceBlue background, Dock Fill, the passed text and visual-style colour off, and that a click calls the handler exactly once.